The trophy checks compare level time scores against bare numbers (1, 2, 3) that stand for bronze, silver and gold medals. Readers have to guess what they mean, and they could drift from the medal definitions. The checks should state their medal thresholds by name. Behaviour must not change.

Right now TrophyManager loops over timeData and clears bronzeAch, silverAch and goldAch when a score is below 1, 2 or 3. The secret-level check clears completedSecretsAll when any secretTimeData entry is below 3. Those numbers are the medal tiers, but nothing in the code says so. The medal button code switches on the same raw values. A timeMedalType enum with bronze, silver and gold exists for this. I'll compare against (int)timeMedalType.bronze/silver/gold and update the comment that says "at least 3" to say a gold score. I'm assuming the enum's integer values are 1, 2 and 3. I need to confirm that in its definition, or the thresholds quietly move.

The loops and the empty-array handling stay as they are. An empty array still leaves every flag true. The casts are needed because the stored data is int. LevelBtnChallenge's switch cases get the same treatment so the medal display and the trophies read from one definition. A test should feed arrays at each boundary, such as all 1s, a mix of 2s and 3s, and empty arrays. It should check that bronze, silver and gold unlock exactly as before.